Three small problems on the shell pages. On the daily overview, the "Günün satış / iadelerini incele" button opens the generic recent-records view for "Perakende satış". It should open a view of that day's own sales and returns. After a confirmed import of stock or account cards, the import page stays as it was, with the old preview, file and mappings still loaded, so the next import does not start clean. The "Depolara göre stok" CSV export should write its file the same way the other CSV exports in the client do.

The daily overview page builds its print and save buttons, then a third button meant to let the user look through the day's sales and returns. Today that button calls BusinessRecentPage with the fixed title "Perakende satış" and the chosen date. That is a general recent-records page keyed on one document kind. A user who asks for "satış / iadeler" gets the retail sales list and probably no returns beside it. I want the button to open a page dedicated to that day's trade, and I will call it DailyTradeDetails with the same date.Value.Date the print and save buttons already pass. I would rather add that page than widen BusinessRecentPage with a second kind. Its other callers expect one list per title, and a combined sales-and-returns view has its own columns. DailyTradeDetails has to exist on App with a DateTime parameter, so I still need to check that it is in place, or add it, in the shop-floor or shell part of the class.

On the import page, the "Doğrula ve kartları ekle" button hands SaveAccounts or SaveInventoryProducts a callback that currently runs ro() and then Refresh(). Refresh() is probably just the form's repaint. Whatever ro() does, the page's own state is held in locals of the page-building method: loaded, selectors, the preview rows and the mapping panel. None of that is rebuilt, so after a successful import the old file still sits in the preview. Pressing the button again would try the same rows a second time. Calling ImportPage() from the callback rebuilds the page from scratch with an empty table and a null loaded. That is the simplest reset and matches how the kind selector already clears state on change.

I leave the failure path alone. If a save returns false, ShowMessage still reports "Aktarım onaylanmadı ya da ilerlemedi." and the page keeps its data, so the user can correct the file and try again. I need to make sure SaveAccounts and SaveInventoryProducts invoke the callback only after success. Otherwise a rebuild would throw away a half-finished import that the user wants to look at.

The depot stock export currently goes through ExportGrid(d.FileName, g). Elsewhere the client writes CSV through SafeCsv.Write, for example in CsvExport, which hands it CSV.Write output. I will build the text with GridCsv(g) and write it with SafeCsv.Write, so this export gets the same file handling as the rest. That means adding using SysaNix at the top of this file, since the shell-helpers App part imports it as well and SafeCsv probably lives there. I still need to confirm that GridCsv exists and returns what SafeCsv.Write accepts, and decide whether ExportGrid has other callers or can go.

Edge cases: an empty depot selection leaves the grid empty, so GridCsv should still emit the header row. The saved file should keep the N3 quantity text exactly as shown in the grid. For the daily button, a date other than today must reach the details page unchanged. The overview comment says the report follows the system date unless the user picks another one, and the button reads date.Value.Date at click time, so that holds.

Tests should pin down a few things. The daily button opens the day-trade view for the selected date, including a past date. After a successful import the page comes back with no preview rows, no mapping selectors and a fresh "Dosya seç" state, and after a refused import the data stays. Exporting the depot grid produces a CSV whose header is "Ürün kodu; Ürün; Birim; Miktar", or the equivalent separator, followed by one line per row.